Saving an account balance transaction through the insert path builds a duplicate-check condition that gets corrupted before it reaches the database helper. Any condition with spaces, such as several clauses joined with AND or a text value containing spaces, ends up malformed. The helper should receive the condition intact, so the right existing row is matched.

Right now the create method in WsElvedorAccountBalanceTrans drops the first five characters of cond and then strips every space before handing it to Utils.I with the table name, columns, values and update pairs. The first five characters are probably a leading " AND ". Stripping spaces looks like a leftover from when conditions were written as &-separated pairs, where spaces did not matter. Now conditions look like SQL clauses joined with " AND ". The other model in this change moves from "&EntryID=" to " AND EntryID=", which fits that reading. Removing spaces turns "A=1 AND B=2" into "A=1ANDB=2" and also corrupts quoted values that contain spaces.

My fix is to keep Substring(5) and drop the Replace. Escaping values or rebuilding the condition would be a bigger change than this needs. I still need to check how cond is built above this point, and whether Utils.I splits on & or expects SQL. A test should insert a record whose key values include a space and that uses more than one condition clause, then assert that the existing row is found and updated rather than inserted again.